Phone book synchronization with the FRITZ!Box breaks in several edge cases. A corrupt local phone book file, or an empty phone book on the box, can make the sync throw. A number removed from a contact on the box is not picked up. When every contact disappears, the old local file is never rewritten, so deleted contacts keep matching callers. Sync should handle all of these cleanly and leave the local file matching the box, including when it becomes empty.

Right now, when loading the local phone book fails, the catch block only logs the error. The code then goes straight to `phoneBook.Count`, so `phoneBook` can be null or hold whatever was loaded before the failure. I'll reset it to an empty dictionary in that catch so sync starts from a known state. The box side has a similar problem: a box with no contacts probably deserializes with `PhoneBook.contact` set to null, and the unique-ID check indexes `contact[0]` without checking. I'll turn a null array into an empty one and only look at the first element when one exists. The later `foreach` over contacts then just does nothing.

The change detection has two real bugs. The telephony loop only runs up to `contactData.telephony.Length`, so when the box has fewer numbers than the stored item, the extra stored numbers are never looked at. I'll run the loop to the larger of the two lengths. Per-index comparisons sit inside a try, and that try probably treats an out-of-range index as a change; I still need to check that the catch really sets `contactChanged`. In the deletion pass, `uniqueID` is never set for the stored contact being checked, so it keeps a stale value from the earlier loop. I'll assign `contact.UniqueID` at the top of each iteration.

Saving currently skips the write when `items.Count` is zero, which leaves stale contacts on disk. I'll also write when the file already exists, so an emptied book is saved as empty. I'll wrap the `StreamWriter` in `using` so the handle is released if serialization throws. The loader gets the same `using` treatment. Tests should cover removing one number from a two-number contact and expecting exactly one stored number, and a truncated local file loading as an empty book that matches nothing.